The test project copies the same small helpers into several test classes. Each class carries its own STA-thread runner, and each builds the per-run data folder the same way. Make these shared so each helper lives in one place and the copies cannot drift apart.

In this test class (SerialTests), RunSta starts an STA thread, since the forms need one. It runs the body on that thread, catches any exception, joins, and rethrows it wrapped with the same message. A shared TestSupport class now carries a public RunSta that does the same job. Keeping an internal copy here would leave two versions that could diverge. So I drop the local one and import TestSupport statically. The existing RunSta calls then resolve to the shared helper without any edits. ControllerTests already imports SerialTests statically and probably uses RunSta from it, so it also needs the TestSupport import for those calls to keep compiling.

The other test classes each build a temp folder named after their prefix plus the process id and set ED3_WORKING_DIR only when it is unset. That logic moves into UseDataFolder, and each class keeps its own prefix. The null check still matters. Whichever class runs first fixes the folder for the whole process, so a later class must not overwrite it. The suite should still pass as before, with the forms tests still running on STA threads and exceptions still surfacing.